In the built walk round, the player walks straight through the wall that lies between the spawn and the player start, and he can walk off the edge of the location as well. Walls should stop his walk, and he should stay inside the ground and its path map. Otherwise he reaches places the path map does not cover.

Player() gives the model a Rigidbody and a SphereCollider. The SphereCollider is a trigger with the PickUpRadius, so that the PlayerPickUpSensor meets the money on the ground. The Rigidbody is set to kinematic. A kinematic body is not pushed back by colliders, so however the movement code moves him, the Wall box does not stop him. There is also nothing at the edge of the 40 by 40 Ground. I drop the isKinematic line so the physics engine resolves his contacts with walls. I keep the Rigidbody itself and change nothing in the movement code. The trigger sphere stays a trigger, so it should not block anything. Whether a non-kinematic body now falls, tips over or drifts on the ground still needs a look.

The location builder has to add four bounds along the edge of the ground too. Without them a dynamic player could still walk off the map. A test should walk into the wall and check that z stops just short of it. It should then walk sideways into a bound and check that x stops near 19 and that IPathManager.GetSector still returns a sector, not -1.